In the sitting plan page that builds the bench grid, the two-dimensional array holding each bench seat's roll number is named `Bench1`. The name suggests a single bench rather than a grid of hall ticket numbers, which makes the layout code hard to follow next to its companion `Setcode` array. Give it a name that says what it stores. The generated seating HTML must stay exactly the same.

Right now the method sizes two parallel arrays as `[NoOfRows, NoOfStudents]`. `Bench1` gets `dt.Rows[i]["RollNo"]` while `i < RCount`, and `Setcode` gets the set number for the same cell. Later, while building the table, each cell is read back with a null check and printed as the H.T.No value above the Set No. The only problem is the name: "Bench1" reads like one bench or a leftover counter, when it is really the whole row-by-seat grid of roll numbers. I'm renaming it to `BenchRollNos` so it describes its contents and pairs naturally with `Setcode`. I could have folded both into one structure holding roll number and set together. That would touch the fill loop and the render loop more deeply, and it doesn't fit a rename-only cleanup, so I'm leaving the shape as it is.

The array appears in three places: its declaration, the assignment inside the fill loop, and the read in the render loop. All three have to change together or the page won't compile. Nothing outside the method refers to it, because it is a local. Behaviour doesn't change, including empty seats, which stay null and render as blank. A check should confirm that the produced HTML for a sample room matches what the page produced before the rename.